In the method that loads an article by `idArticulo` and fills the outgoing `articulo` object, the entity fetched from the repository sits in a variable called `nuevo` ("new"). That name suggests a freshly created article rather than one read from the database, which misleads readers. The entity should be named for what it is, with no change in behaviour.

Right now the method takes the row returned by `_context.ArticuloRepositorio.GetById(idArticulo)`, keeps it in `nuevo`, and copies its fields onto `articulo`. Those fields are Id, Modelo into Nombre, Color, NombreFoto into Imagen, Pvp into Importe, EsCocina, ControlLotes compared with "S" into EsLotes, and IdComentarios_Grupo. Stock then comes from `LExistenciaRepositorio.ObtenerDisponible(articulo.Id)`. Reading `nuevo.Id` next to `articulo.Id`, I have to stop and check which object is the new one. It is actually the returned `articulo` that is being built, and `nuevo` is the persisted entity.

I'll rename the local to `articuloBd` so it's clear it is the database copy. I'll keep everything else as it is: the same mappings, the "S" check, the stock lookup and the connection-string handling before the fetch. The variable is local, so nothing else in the file or project depends on the name. The current code does no null check on the `GetById` result, and I'm not adding one here, because this is a pure rename. A test that compares the mapped fields and the EsLotes result for "S" against any other value should pass unchanged.